The NUX manager is still called statically from UI panel code, so full-screen panels block and unblock the Client NUX queue through a global class. All callers should reach the NUX manager through the shared services access, so it can be owned, replaced or mocked like other services. Blocking behaviour must stay the same.

Right now, when a full-screen panel comes up, this code calls NUXManager.IncrementBlock on the Client queue. It also hooks the panel's destroyedEvent so that NUXManager.DecrementBlock runs when the panel is destroyed. Both calls go through the static type. Other callers are being moved to the NUX manager instance that hangs off Services: the deep-link handler, the UI lock code and the various NUX openers. This panel code has to follow, or block counts would be kept on two different paths. I switch both calls to Services.NUXManager, but keep the enum reference as NUXManager.eQueue.Client, since the nested type stays on the class.

The one-increment, one-decrement pairing per full-screen panel has to stay exact. The lambda should resolve Services.NUXManager when it runs, not capture it, so the decrement reaches whatever instance is live when the panel is destroyed. A test should open several full-screen panels and check that the Client queue stays blocked until the last one is destroyed. Non-full-screen panels should not touch the count.